When the connector starts with a ProcessId argument, finding the host process means listing every running process on the machine and scanning the list. That is wasteful, and slower the busier the machine is. Please look the process up directly by its id. A missing or non-positive id, or an id with no running process, must still end with exit code 3.

Right now, for any positive ProcessId read through argumentReader.GetIntParameter (default -1), the code calls Process.GetProcesses() and takes the first entry whose Id matches. That creates a Process object for everything running just to find one. The reason for the scan is in the comment: GetProcessById throws when no process has that id, and FirstOrDefault simply returns null. So the scan is only there to avoid an exception.

I'd rather call Process.GetProcessById(processId) and catch ArgumentException, which is what it throws when no process has that id. Catching only that type keeps any other failure visible. The processId > 0 guard stays, so zero and negative ids are still never looked up. In every miss case mainProcess stays null, which still sets Environment.ExitCode to 3. The comment needs rewording to match. A test should cover a live id (including the current process), an unused positive id, and 0 or -1, and should expect exit code 3 with no exception for the last two kinds.